The skill select window's Init names its local index `playerOwnedActiveSkillIndex`, but the value is the next skill the player could learn, not one they already own. That misleads anyone reading the placeholder check or the button wiring. This belongs with a wider cleanup of unclear names, such as a boss cooldown coroutine named like a test, and input checks whose names hide that "true" means blocked. Behaviour must not change. Only the names should say what the values mean.

Init stores the result of CheckPlayersActiveSkills in a local, then compares it against GlobalSkillManager.Instance.activeSkillData.Length. If it is at or past the end, the window shows questionIcon placeholders and returns. Otherwise it uses the index to fill the left button's icon, compose icon, name and description, and binds LearnNewSkill to it. Everything that uses the value treats it as the skill to offer next, since LearnNewSkill receives it. The current name suggests the opposite. The fix is a pure rename to `nextSkillIndex` at every use, including the lambda. The lambda captures the local, so the captured value is the same. I'm not renaming CheckPlayersActiveSkills itself, because I'd have to check its callers and contract first. The local is confined to this method, so the rename is safe. Whether CheckPlayersActiveSkills truly returns the next index rather than a count is worth confirming, but the placeholder bound suggests it does.

Alongside this I'm renaming the other misleading names. In BossAI, TestCorutin becomes CoolTimeCoru, and the call site passed to Timing.RunCoroutine changes with it. In PlayerInputManager, AttackCondition and StopCondition become AttackBlocked and StopBlocked. The new names say that true means blocked, so the comment explaining that can go, and the StopBlocked summary must reference AttackBlocked. No logic changes, so existing tests should be enough. A quick check should confirm the window still shows placeholders at the end of the list and that clicking learns the offered skill.